The Dragon movement code carries leftover scaffolding that makes it harder to read than it needs to be. In the player-control path a local `speedModifier` is fixed at 1 and multiplied into every `CurrentSpeed` calculation. Elsewhere there are pass-through locals: a copy of `nextWaypoint` used only for facing and direction, and a `Vector3` rebuilt field by field from `hit.point`. The goal is to remove this noise so the speed and direction logic reads plainly, with the dragon's movement, facing and speed behaving exactly as they do now. The same kind of tidy-up is going on in a few other scripts.

In the AI branch I copy `nextWaypoint` into a local `target`. I use it to compute `CurrentDirection` and to `LookAt` a point level with the dragon's own y. In the player branch I declare `float speedModifier = 1f` and never reassign it in the lines I'm touching. I multiply it into `CurrentSpeed` in three places: the mouse-raycast path, the keyboard-input path, and the touch path that builds `CurrentDirection` from `direction.x` and `direction.y`. The mouse path also builds `destination` as a new `Vector3` from the three components of `hit.point`, which is just a copy.

None of these locals adds anything. Multiplying by 1 is an identity, so I can drop the factor everywhere and leave `CurrentSpeed = Speed * SpeedModifier * attackModifier`. That still differs from the AI branch, which doesn't apply `attackModifier`, and I leave that as it is. Reading `nextWaypoint` directly in place of `target` gives the same values, provided nothing between the two reads writes to `nextWaypoint`. Nothing in those few lines does. I could keep the locals as named explanations, but `speedModifier` sits beside the property `SpeedModifier` and differs only by case. That invites confusion, and it's the stronger reason to remove it than to rename it.

I keep the comment about zeroing y after normalising, because that behaviour is unchanged. First I need to check for any other use of `speedModifier` later in the player method beyond the three sites I know about. I'm doing the same kind of cleanup in Follower, UnlockManager, WheelManager and UnityAdManager, where locals are unused or just pass a value through. No test should show a behavioural difference. A check should confirm that for the same inputs `CurrentSpeed`, `CurrentDirection` and the dragon's facing come out the same as before, on the AI, mouse, keyboard and touch paths.